The editor workspace exposes the current document and file recovery, but other parts of the editor cannot hear about workspace activity. They are not told when the current document switches, when a document's content or one of its files changes, or after a scene is saved and which files were written. Scene file dialogs also forget the folder that was last used. Panels and tools need these notifications and that remembered folder to stay in sync.

Today the workspace class holds `CurrentDocument` and `FileRecovery` with private setters and offers nothing observers can subscribe to. Anything that cares about document activity would have to poll or reach into the documents. I want the workspace to be the single place that announces these things. So I'm adding events: `CurrentDocumentChanged` and `DocumentChanged`, both typed as `GenericDelegates.VoidFunc<EntityDocument>`, and `FileChanged`, reusing the existing `EntityFileChangedHandler`. I'm also adding `DocumentSaved` with a new `DocumentSavedHandler` delegate. It carries the `Scene`, the resource saved to, the original resource and the `IEnumerable<ResourceID>` of files written, so a "save as" can be told apart from a plain save. That needs `System.Collections.Generic` and the `Model` namespace for `Scene`.

A plain settable `LastSceneFolder` string is enough for the dialogs. It stays null until something opens or saves a scene, so dialog code has to treat null as "no preference." Declaring these members does not make them fire. The code that changes the current document, relays file changes and finishes saves still needs a look so it raises each event. A test should check that the order and the saved-files list are correct, including the original resource on a save-as.